Building the certificate output crashes for a worker who has an ERE number of five characters or fewer but no suspension date, because the year is read from a missing date. In that case the ERE should still be produced: the number padded to five digits, with no year after it, rather than the whole certificate failing.

Right now, when NumeroERE is non-empty and has five or fewer characters, the mapping pads it to five with zeros and appends FechaSuspension.Value.Year. If FechaSuspension is null, reading .Value throws, and the certificate cannot be generated. Numbers longer than five are only padded to nine and never touch the date, so they already work. The nearby code already treats FechaSuspension as optional: FechaSuspensionExtincion falls back to string.Empty when it has no value. So a missing date is an expected state, not corrupt data.

I'll guard the year with FechaSuspension.HasValue and append string.Empty when there is no date. I prefer this to skipping ERE or setting it to null, because the padded number is still meaningful on its own. The WPF helper builds trabajador.ERE with the same expression, so it needs the same guard, and its comment saying the branch requires FechaSuspension should be updated. Tests should pin down three cases: "42" with a date gives "00042" plus the year, "42" without a date gives "00042", and a number longer than five is padded to nine whether or not a date is set.